The loan (Emprunt) files carry many using directives that nothing in them uses anymore. They clutter the headers, hide the real dependencies and raise unused-import warnings. The directives should go without any change in behavior. DialogBox references should be brought in with a static import.

This file currently imports several namespaces that its code does not appear to reference: Lanlavik.Windows.Services, the LibrairiesTechniques.Parametres namespace, ConsultationEmprunt.RulesVisuel, Emprunt.Services, and the Administration diagnostics services. The remaining imports are what the class still needs: the data and property description namespaces, notifications, EntitiesVisuel, RulesVisuel, ConsultationEmprunt, and Common. I plan to remove only the unreferenced ones. I'm keeping this purely subtractive instead of reorganizing or sorting the block so the change stays easy to review.

The risk is extension methods and attribute types that resolve through a namespace without naming it. Before dropping each namespace I need to confirm the file still compiles, and for the services namespaces that means checking that no extension method disappears. The same cleanup goes across the sibling Emprunt and GenerateurEtats files. In the places where DialogBox is imported as a namespace, it becomes a static import. A full build with no new errors is the real test, along with no change in behavior.